The Invoices class spells out Generic.Dictionary(Of Guid, String) in the return types of both FindInvoicesContainingOrder overloads, in the result variable, and in the parameter of RemoveOrderFromInvoices. Newer code in the project simply writes Dictionary(Of ...). This is a small readability cleanup to make those signatures match that style. Behaviour and the public API types should stay exactly the same.

Today FindInvoicesContainingOrder, both the overload that opens its own connection and the one that takes a connection ByRef, is declared to return Generic.Dictionary(Of Guid, String). It builds its result as a New Generic.Dictionary. RemoveOrderFromInvoices takes the same qualified type. Nearby classes such as the Orders data-access class write plain Dictionary(Of String, Integer), so the qualified spelling here is noise. Dropping the Generic. prefix keeps the same System.Collections.Generic type. It changes nothing for callers or for the Nothing-or-empty orderIDs short-circuit that returns an empty dictionary without touching the database.

The one thing to confirm first is that Dictionary resolves unqualified in this file. That means either a System.Collections.Generic import or the project-level import that VB projects normally carry. The other classes using the bare name suggest it resolves, but I still need to check this project's imports. A conflicting Dictionary type in scope would also break it, so that needs a look too. I am leaving out other Generic.-qualified types elsewhere in the file to keep this small. No behaviour test is needed. A clean build of the project and its callers is the real check, and existing tests for FindInvoicesContainingOrder and RemoveOrderFromInvoices should pass unchanged.